Every call to serialize or deserialize a user states configuration builds a fresh XmlSerializer with extra known types. That is slow and can leak memory through dynamically generated assemblies that never unload. Repeated calls should reuse the serializer and produce the same output.

Right now both Serialize and the deserialize path in UserStatesConfigurationSerializer call new XmlSerializer(typeof(UserStatesConfiguration), GetKnownTypes()) on every call. The .NET runtime caches generated serializer assemblies only for the simple constructors, such as the one taking just a Type. The overload that takes extra types generates and loads a new assembly each time, and those assemblies are never unloaded. Repeated calls therefore cost code generation time and steadily grow memory.

My fix is to build the serializer once in a static readonly field and have both methods use it. XmlSerializer's Serialize and Deserialize are thread-safe on a shared instance, so one static instance works. Calling GetKnownTypes from the field initializer means it runs once, during type initialization. If it throws there, the failure shows up as a TypeInitializationException instead of a per-call error, so I still need to check that GetKnownTypes depends on nothing that could be missing at that point. The empty-input shortcut stays as it is. A test should round-trip a configuration that uses the known types through many calls, on several threads, and confirm the output matches.